The DomainElementType enum carries many alias members, such as Manhole, Conduit, Outfall, Pump and Channel, that repeat the value of a canonical *ElementManager member under another name. The same is true of the shape enum beside it. Because every type has two or more spellings, the switch in GetStandardDomainElementTypeName and the checks in the network builders are hard to read and easy to get wrong. We want the aliases gone so each element type has one name, and every caller should refer to the canonical names. The network builders must keep exactly the same behaviour.

This network builder looks up element types by their alias names in several places. CreateNodeIsActiveAndElementIdTypeDictionary gets the HMIActiveTopologyIsActive field from the ActiveTopology manager. CanSearchStartAtNode does a numeric range check from Manhole up to Transition and excludes Channel, Catchment, Regulator, PondOutletStructure and Gutter. It also accepts ManholeTank, Pump, PumpBattery, AirValve and SosManhole explicitly. The topology reader and the PipeMan property both use Pipe. The vertex-type switch maps Outfall to a reservoir. The diversion lookup opens the Conduit manager. Once the aliases leave the enum, none of these references will resolve, so every one has to move to its canonical member.

The enum shows several of the aliases directly: Manhole = ManholeElementManager, Conduit = ConduitElementManager, Channel = ChannelElementManager, Outfall = OutfallElementManager, Catchment = CatchmentElementManager, PondOutletStructure = PondOutletStructureElementManager and Pump = PumpElementManager. Those renames cannot change any value. The others need more care. I mean to use BaseNodeElementManager for ActiveTopology, GutterLinkElementManager for Gutter, VariableSpeedPumpBatteryElementManager for PumpBattery, AirValveElementManager for AirValve and IdahoPipeElementManager for Pipe. Before I commit to each of these, I have to confirm in the enum that the alias really equals that member. If I pick a neighbouring member with a different number, the code still compiles but behaves differently. Transition, Regulator, ManholeTank and SosManhole look like real members and not aliases, so they stay as they are.

I could keep the aliases and mark them obsolete, but that leaves the two-names problem in place, which is the thing we want fixed. Keeping an alias only where some caller still depends on it would just split the enum into inconsistent halves. The cleaner route is to delete the aliases and rewrite every caller to the canonical names. Since the value behind each name stays the same, casts such as (int)DomainElementType.X should give the same integers as before.

CanSearchStartAtNode needs the closest look. It relies on numeric ordering: a type qualifies if it lies between ManholeElementManager and Transition inclusive and is not one of the excluded members, or if it is one of the listed extras. This only stays correct if every renamed bound and exclusion has exactly the old value. A single wrong mapping would quietly let a link type start a search or turn a pump away. I will check each term against the enum numbers and not rely on how the names look.

Other files will also need changes. The sibling sewer network builder uses Outfall, PondOutletStructure, Conduit and Pressurepipe. The switch in GetStandardDomainElementTypeName uses the short names. The alias removal in the shape enum (Node, Vertex, Line, Junction, Pull, Push and the rest) affects callers in other parts of the solution, and the extra TapNodeElementManager alias DropTap goes too. Each of those callers still needs checking. The parser builder that uses the Element_HMIActiveTopology* names also needs a look.

A test should record, for every DomainElementType value, the result of CanSearchStartAtNode before and after the change, and they must match. It should also check that an outfall id still maps to IdahoVertexTypes.Reservoir and every other node still maps to Junction. It should check that PipeMan and the conduit diversion dictionary still read from the same managers. Finally, it should check that the active-flag dictionary still comes from the same field.